On a platform day, eating is off when several mushrooms arrive at once. When the character touches more than one in the same physics step, only one counts. That costs the player most of what a broken vase or an opened vault throws out. Reaching the mushrooms at 2, 3 and 4 from the start with the magnet and holy platform also counts only the first. Separately, taking the pill while a mission banner is waiting behind another leaves no room for the pill's own banner. Every mushroom touched should count exactly once, and the pill's mission banner should appear.

Today the character's coin coroutine only counts a mushroom when eatingMushroom is false. A second mushroom touched in the same physics step is skipped while its collider is still on. The day tests were written around that. The vase test expects a total of 16, one mushroom eaten out of the break. The magnet and holy platform test expects 2 from the single mushroom at x 2. The vault test only checks that at least four live, collider-enabled mushroom clones lie within 3 of x 28, waiting to be eaten later. Those numbers describe the lost mushrooms rather than the intended play.

The cause is that eatingMushroom is a single flag for the whole step, not per mushroom. I'll keep the flag but also count a touch whose collider is still enabled. A mushroom already eaten has its collider turned off, so a second touch by another of the character's colliders still finds it off and is not double counted. I prefer this to dropping the flag, which would lose that guard. I also prefer it to moving the vault and vase mushrooms further apart, which would only hide the problem.

The tests then change to pin the outcome. The vase day should end at 20, all five thrown mushrooms eaten. For the vault, I'll record Gm.TotalMushrooms before tapping the key and expect exactly five more afterwards, instead of counting scattered clones. The magnet and holy platform case should reach 6, with the mushrooms at 2, 3 and 4 each counted. Its Char.z window moves from 26–27 to 30–31 along with the larger haul. Exact equalities matter here, because they also catch double counting, which a lower bound would let through.

The pill issue is in PillButton. It calls StopAllCoroutines, which can kill a banner coroutine partway through while tempPlaying stays true. The next banner then waits forever for a slot nobody frees. Clearing tempPlaying right after stopping the coroutines frees the slot. The new test sets up missions (10, 1, 0, 1, 13, 1) with coffee and pill owned. It taps coffee and walks right so a banner is queued behind another. After 4 seconds the banner label should read "EAT 1 MUSHROOMS ON REAL WORLD". Then it taps the pill and waits 0.1, and the label should read "USE 1 VITAMIN".

Other fixes go in with this one and are covered in other test files, not here. The menu guards a missing Music object in ToggleSound and ignores taps while its camera is off. It grants the rating reward only once. The camera rect divides in float. Desert keeps its walk clip. The trip pool no longer loops forever on short prefab lists. In this file, I still need to confirm that the earlier assertions in the vase test still hold with five mushrooms eaten rather than one, especially the missile spill counts that follow.